In the palette editor code, several local variable names say nothing about what they hold, or say the wrong thing. In the handler that adds a colour stop, the truncated right-click placement is called `vec`. In the palette-saving routine, the captured stops are called `us`, and a freshly created `PIPalette` is called `tempPaletteItem`, as if it were a palette item rather than a whole palette. Anyone reading or changing this code has to work out each one from context. These locals should get names that match their contents. Behaviour must not change at all.

Today, the stop-adding code casts `newColorPosX` to an int, stores it in `vec`, and passes it to `PlacementToPhaseValue`. The value is a placement: the comment above it says it holds the last right-click placement, or 0. It is not a vector, so I'll call it `placement`.

In the save routine, `us` holds `mPaletteItems`, captured before the dialogs open. It is the set of stops to save. It goes to `Palette.SavePaletteItems` in two places: when the user confirms overwriting an existing palette of the same name, and when no palette exists and a new one is made. I'll name it `itemsToSave`. The new `PIPalette` object gets `Common = 1` and the name, is added through `Database.Model.DB.PIPalettes.Add`, and the returned ID is used for saving. I'll call it `newPalette` so it can't be taken for a palette item.

This is purely a rename. Every use has to move together: both `SavePaletteItems` calls and the `Common`, `Name` and `Add` lines. Otherwise it won't compile, or worse, it will pick up another variable. I'll check that none of the new names already exist in the same scope. There is no real edge case here. The control flow, the placement-to-phase conversion, the clamping of the colour position to 1 or 254, and the overwrite prompt all stay exactly as they are. The same kind of cleanup is happening in nearby code, so these names should fit that style. A test would only need to confirm that saving to a new name and overwriting an existing name still store the same stops under the right palette ID, and that a right-click placement still gives the same colour position as before.